The business-layer code still imports the old `System.Data.Objects` namespaces, which stop resolving once the project moves to the standalone Entity Framework package. The files also carry stale `using` directives. They should compile against the new EF namespaces with only the imports they need.

This file currently imports `System.Data.Objects`. That is the ObjectContext namespace that lived in the .NET Framework's System.Data.Entity assembly. After moving to the standalone EntityFramework package, those types live under `System.Data.Entity.Core.Objects`, so the old using stops resolving. The fix is to switch the import to the new namespace rather than alias types or keep a reference to the old assembly. Mixing the two sets of types would cause conflicts between ObjectQuery and ObjectContext.

While I'm here, I'm dropping imports that appear unused in this file: `MileLio.ParserReglas.Atributo`, `MileLio.Commons.Call`, `MileLio.Commons.Interfaces.Email`, `MileLio.Commons.Utils.AccessControl`, `MileLio.Common.BL.ParamObjects.ProyeccionVenta` and `MileLio.Common.BL.Utils.Enums`. Some of those namespaces may not survive the refactor. Sibling files get the same treatment, including `System.Data.Objects.SqlClient` becoming `System.Data.Entity.SqlServer` and `DataClasses` moving under `Core`. The real test is a clean build. Extension methods or EntityFunctions calls that relied on a removed using still need a look.